The app's scratch folder under the system temp directory is worked out separately in several places. These include the WebView virtual host mapping for cyneza.temp, the conversion between local paths and cyneza.temp URLs in both directions, the check that a cyneza.temp URL really points inside that folder, and the place where remote models are downloaded. If any one of these ever changes, the others can silently disagree. Files would then be saved where the WebView cannot serve them, or be rejected by the check. All of them should resolve to one shared folder location.

Right now every site builds the folder itself with Path.Combine(Path.GetTempPath(), "Cyneza"). The WebView setup creates that directory and maps it to the cyneza.temp host. The path-to-URL conversion strips it as a prefix, after trimming trailing separators, to build a relative URL. FromVirtualUrl joins the unescaped relative part back onto it. The validation code takes the full path of a trimmed copy as the root and passes it to IsPathUnderRoot. The model download creates the folder and writes a GUID-prefixed file into it. The logic is the same in all five places, but nothing ties them together, so a typo or a later change in one place breaks the round trip.

I want a single member holding this path in the same class, and each site should read it. I'd rather not add a helper that builds and creates the directory, because only two sites create it and the others only compare or combine. A plain path value fits every use. I'll keep each site's existing trimming and Path.GetFullPath calls as they are, so comparison behaviour stays the same. Path.Combine with a name last gives no trailing separator anyway, so the trims change nothing, but they guard against a future value that ends in one. The Directory.CreateDirectory calls stay where they are. The download path just drops its local variable.

One thing to decide is whether the value is computed once or on each access. Path.GetTempPath depends on the environment. Caching it once matches how the mapping is registered once at startup, and it means later lookups can never drift from what the WebView serves. The validation and URL conversion still compare against that same value, so the prefix match with OrdinalIgnoreCase behaves exactly as before.

A test should check these things:
- A file written by the download path maps to a cyneza.temp URL.
- FromVirtualUrl turns that URL back into the identical local path, including escaped names.
- The validation accepts that file.
- A URL whose relative part climbs out of the folder is still refused by IsPathUnderRoot.